The objective code still reads localised text through older accessor names, while the rest of the project is moving to a single, consistently named way of fetching a LocalisedString's text. The objective class also has a `Title` property that only returns `Name`, and two stacked summary comments above it that contradict each other. I want the objective code on the same accessor as everything else, and the redundant alias and its confused comments gone, without changing any displayed text.

Today the objective builds its reward summary by calling `GetText()` on each reward item's `UIViewData.Link.LocalisedString`. A quantity of 1 shows the bare name. Larger quantities wrap the name in "Objective/RewardsStart2", add "Terms/PlusN" with N-1, and close with "Objective/RewardsEnd2". Every entry after the first is joined through "Objective/RewardsItemOnwards". Other reward, tooltip and course UI code is moving from `GetText()` and `Get()` to `GetLocalisedString()`, so I am switching both calls in this file to that name too. That keeps one spelling across the codebase. I am not adding wrappers or keeping the old name alive here, because a second alias is exactly the clutter I am removing elsewhere.

The `Title` property is only `=> Name`. Above it sit two summary blocks: one describes name fallback and missing-data tagging, the other says "as goal lists title it". The fallback text probably belongs to `Name`'s behaviour rather than to an alias, so I am dropping the property and both comments. Any caller still reading `Title` needs a look and should read `Name` instead. I expect few or none, but the build will tell me.

Nothing in the formatting logic should move. A test should pin down that a single item renders as just its localised name. It should check that quantity 3 renders as name plus 2 inside the start and end terms, and that the first entry never gets the onwards separator while later ones do.